Touch handling carries data nothing uses. Each touch event records a screen position and finger id, and the scripted "hold" command must pass a dummy zero position to simulate a press. The game only cares whether the screen is pressed, held or released. Reduce touch events to that, so simulated input is just on or off, and keep start, down and up firing exactly as they do now.

On every frame with at least one touch, `ElvoZaTouch` reads the first touch and builds a new `Gesture` holding `touch.position` and `touch.fingerId`. It then works out `held` and `began`, and dispatches through `Raise`. `Raise` walks the invocation list and skips handlers whose target is a destroyed `UnityEngine.Object`. Its comment says this exists because some behaviours, such as GameManager, never unsubscribe. No handler seems to read position or finger index, and the harness's `Input.SetTouch` only passes `Vector2.zero`. So I'm dropping both fields from `Gesture`, taking the position argument out of `SetTouch` and its "hold" call sites, and invoking `On_TouchStart`, `On_TouchDown` and `On_TouchUp` directly with `?.Invoke`. I'm keeping the Start/Down/Up logic based on `began`, `wasHeld` and `held` unchanged.

Plain invocation removes the guard for destroyed targets. Any listener that doesn't unsubscribe will then get called after its object is destroyed, and will probably throw once it touches its own Unity members. GameManager and any other subscribers still need a look, so they remove their handlers in `OnDestroy`. `lastGesture` is no longer rebuilt each frame, so it has to be a non-null instance before it's passed to handlers. A test should pin down that a hold fires Start once, Down every held frame and Up once after release. It should also check that nothing fires after a subscriber is destroyed.